When a march led by a dragon ends in a battle, the battle report dialog shows the monster's remaining HP and the damage dealt, but it does not show which dragon led the march. Players should see the leading dragon in the report, named by its current tier.

In the realm march test, the march led by EMBERWING kills the monster, and the `BattleReportDialogController` shows hpText as "HP: 0.00%" and damageText as "100.00% Damage Dealt!". Nothing in the report identifies the dragon. I want the dialog to build one dragon item per leading dragon. That item is probably a prefab child with a `BattleReportDialogDragonItemController` that has a `name` text field. The name should come from `HeroService.GetHeroTier(heroId, heroTier).name`, so it follows the dragon's tier and is not a fixed hero name. The report data probably needs to carry the leading hero's id and tier, and that flow from the march or battle result still needs checking.

The test should check that there is exactly one dragon item, using `Assert.Single` over the children, and that its name equals the tier name for EMBERWING at the dragon's current `heroTier`. I check this right after the HP and damage assertions and before the return and experience checks. A march with no dragon should probably show no item. I won't assert that case here.